The computers data-access code no longer builds against the current shared common and utilities libraries. The client-information key constants it uses to read the client dictionary are now grouped differently and some are renamed. The endpoint-status enumeration it compares against has also changed name and namespace. The code should use the current names so it compiles again. Behaviour must not change: the same client keys fill the same database columns, host renames are still detected, and non-served hosts still get a null suspension status.

Today this code reads the client dictionary through flat constants on ClientInformation, such as HOST_NAME, PREVIOUS_HOST_NAME, USER_NAME, USER_POLICY_NAME and ENCRYPTION_STATUS. Three places depend on them. The first is the host-name block, which normalises HOST_NAME in place and logs a rename when PREVIOUS_HOST_NAME is present. The second is the update path, which calls UpdateUserDetails_ for the user policy and the inspector user policy. The third is the two column-assignment builders, which feed CheckAndAddColumn_ with pairs of a client key and a column name, a DataColumns constant in all but one case. Separately, the suspension-status fixup sets the value to null unless EndpointStatus equals EndpointStatus.Served. It also imports Caltavex.Utils.DB.SchemaUtils.

The shared libraries have moved on. The keys are probably exposed now as members of a nested ClientInformation.ClientKeys type with Pascal-case names. The served/unserved enumeration is now EndpointStatuses, probably in Caltavex.Utils.Licensing, because the other data classes changing alongside this one add that using as well. The cause is only that the names no longer resolve. Nothing in the logic is wrong.

I could add aliases with the old names to ClientInformation, which would leave this file untouched. I'd rather not. The shared type is the one source of truth for these keys, and two sets of names would drift apart. The sibling files are also being moved onto the new names, for example HostSearchType.SearchAll, SearchByType.ByContainer and DefinitionRelationTypes, so this file should follow the same approach. I will replace each reference with its ClientKeys member and switch the import from SchemaUtils to Licensing. Before dropping SchemaUtils I need to confirm that nothing else in the file still uses it.

The mapping is not one-to-one by spelling, so I have to be careful. ENCRYPTOR_MACHINE_KEY becomes EncryptionMachineKey. ENCRYPTOR_SECRET and ENCRYPTOR_SECRET_2 become EncryptionSecret1 and EncryptionSecret2. EFECTIVE_POLICY_* becomes EffectivePolicy*, LAST_ACTIVITY becomes LastActivityTime, and SUSPENSION_START becomes SuspensionStarted. A few new names are spelled oddly: PrevousHostName, Submmision and InspectorSubmmision. It is unclear why, but I must use them exactly as the library declares them. I should also check that the string value behind each new key matches what clients actually put in the dictionary. If two keys resolve to the same value, or one resolves to a different value, columns would quietly stop updating and nothing would fail at compile time. The DataColumns side stays as it is, including the literal "EncryptorMachinePolicyType", and the order of the assignments does not change.

A few behaviours must survive the switch. HOST_NAME is rewritten in the dictionary before the column mapping runs, so the stored NAME is the type-less form, and that depends on the same key being used in both places. The rename check still trims the previous name. The inspector policy still goes through Convert.ToString and the empty-string path that UpdateUserDetails_ writes as NULL. The suspension fixup must compare against the same numeric value for Served, so I need to confirm that EndpointStatuses.Served has the value EndpointStatus.Served had.

For tests, I would build a client dictionary with every key populated and assert that both assignment builders produce the same column set as before. A second test would feed a typed host name plus a differing previous host name and check that the name is stored in type-less form and that the rename path runs. Another would confirm that the inspector policy name is written to LAST_USER_INSPECTOR_POLICY_NAME, with an empty value stored as NULL. A last one would check that a row whose EndpointStatus is anything other than Served gets a DBNull suspension status.